Direct debit ID generation and payment merging have two problems. Generated numeric IDs never contain the digit 9, and IDs made in quick succession are often identical, which defeats their purpose as unique identifiers. Separately, when a lone negative amount (a disbursement) is netted against a positive payment of the same account, it can be attached to another lone positive transaction instead of to a real merged group, depending on list order. IDs should use all ten digits and differ between rapid calls. Disbursements should only ever join genuine merge groups, regardless of ordering.

All three GetUniqueIdNumber overloads create a new Random on every call and append '0' + rand.Next(9). Next(9) has an exclusive upper bound, so each digit is 0 to 8 and 9 never appears. Because a fresh Random is seeded from the clock, two calls within the same tick produce the same sequence. The doc comment even admits both issues. I'll switch to Next(10) and use one static Random shared by all three overloads. Random isn't thread-safe, and these are static helpers that could be called concurrently, so I'll lock on the shared instance around the digit loop. Only the loop needs the lock. The StringBuilderReuse creation and the final ToStringAndRelease can stay outside it. A zero or negative noOfDigits still yields nothing appended, since the pre-decrement test fails at once. I'll rewrite the summary to describe the new range and behaviour.

The merge bug is subtler. unMerge is a lazy GroupBy/Where/SelectMany over lstDebtorTransDirectDebit. Inside a single loop, each record is set to MERGEID_SINGLEPAYMENT and then, for a negative amount, the code searches for a partner with the same account, a positive amount and MergeDataId != MERGEID_SINGLEPAYMENT. The existing comment says single positives "were already set to '-' earlier in this loop or are about to be". The "about to be" case is exactly the bug. A single positive that the loop hasn't reached yet still carries its original MergeDataId, so it passes the filter and can be chosen as the partner. The disbursement then takes the ID and date of something that is about to become a single payment. The result depends on the order of the list.

The fix is to mark every single first, then handle disbursements in a second pass. I must materialise unMerge with ToList before doing that. Enumerating the lazy query a second time would rerun GroupBy against the already-changed MergeDataIds. All the singles would then share the same MERGEID_SINGLEPAYMENT key and form one group with a count above one, so the second loop would quietly see nothing. ToList also makes the "which records are single" decision explicit and fixed. I'll update the comments to say the groups are collected into a list first and that single positives are all marked before the disbursement loop. An alternative would be to filter the partner search on the original group sizes, but marking first is simpler and matches what the condition already intends.

One edge case is a single negative whose account has no real positive merge group. It should stay marked as a single payment, and the remainder of that loop body should still handle it; I should check that branch. Another is a single negative whose account has only single positives. After the change it must not find a partner. The body past the partner lookup is otherwise unchanged, so any further updates to MergeDataId or payment date still happen in the second loop.

Tests should cover these. Generated IDs should contain only the characters 0–9, and 9 should appear over a large sample. Two back-to-back calls with a reasonable length should differ. Concurrent calls should not throw or degrade to zeros. For merging, I'll build a list where a single negative comes before a single positive of the same account, and check that the negative is not attached to it. I'll also check that when a real positive group exists, the negative takes that group's ID and date whatever the ordering.